The template that builds the pieces, protection rows and text marks for shape data no longer fits the data layer it writes into. It pulls in a namespace from the vision macros project and calls single-shape and custom-meta-data members that the pattern-data API does not offer. The template should build against the pattern-data types alone and write the same pieces, meta data, protection rows and marks as before. Until it does, the templates component depends on the vision side and this template cannot be used to seed shape data.

Today the template imports Lanvemex.Vision.Core.Macros.BuildInMacros. It builds its meta data by constructing CustomMetaData directly and reads the stored list back through CustomValue. For every piece (keys 73904, 73905 and 73906 in the outline, mark, protection-row and text-label sections) it calls shapeSize.CreateAndAddSingleShape(). Those are the calls that tie it to the old surface. The pattern-data side exposes CustomMetaData.CreateNew, a Value property, and single-shape creation through the shape data, with the size passed in. The template also uses types from Lanvemex.Components.Data.PatternData itself, but that namespace is not imported today.

My fix is to swap the import: drop the vision macros namespace and add Lanvemex.Components.Data.PatternData. Then I route each call through what pattern data offers. Both places that build CustomMetaData become CreateNew(false, …), the read of the list goes through Value, and every CreateAndAddSingleShape becomes shapeData.CreateSingleShape(shapeSize). I could put a CreateAndAddSingleShape shim on the size or a constructor on CustomMetaData instead. But that would push a template-specific convenience into the data types. Creating a piece belongs to the shape data that owns it, so the calls should say so. Everything else in each block stays as it is: the key checks, SetShapeElementKey, SetNotches((short)10, (short)0), SetInputType(ShapeInputType.PointedWithMismatches), and the mark and protection-row setup.

The template also relies on enum members and setters that pattern data does not yet have. These need to land alongside the call changes. ShapeInputType gains PointedWithMismatches. ShapeMarkKind gains Mark_ProtectionStandard and Mark_Text, ShapeCurveType gains Rectilinear, ShapeMarkLinePos gains OutsideLeft, and ShapeMainLineType gains Full. A few table enums gain ShapeLine, Part, CurveControl, Point, the point-dependency kinds and Orthogonal/Parallel. Setters such as SetNotches, SetShapeElementKey, SetDependingOn, AddPointTagKeys and SetIsUserMeasurement are not part of the interfaces. They go into an internal extension class in the same Templates namespace that keeps the values in each item's property bag. Because that class shares the template's namespace, the template needs no extra import for it.

The main edge case is whether shapeData.CreateSingleShape(shapeSize) leaves the new piece in shapeSize.GetSingleShapes(). Each block is guarded by an Any check on that collection. If creation does not attach the piece, a second run would create duplicates. That needs a look in the shape data implementation before I rely on it. The meta data path has a related wrinkle. The existing comment says AddRange appends key 901 without checking for duplicates, so a repeat run adds 901 again. My change does not alter that behaviour. Also, when the tag is missing, the fallback now comes from CreateNew(false, new List<Key16>()). Casting Value to List<Key16> must therefore still return a list, not null, or the AddRange call fails.

Keeping the key-and-setter structure of each block means the output should be the same data written through different entry points. That makes the change easy to compare against the current behaviour piece by piece.

A test should run the template on fresh shape data. It should check that pieces 73904, 73905 and 73906 each show up exactly once under the size, with the element keys 110, 120 and 140 and the PointedWithMismatches input type. It should check that the meta data under "428989GCS100000Data42" holds a Key16 list containing 901. It should check that the protection rows and text marks exist on their pieces. A second run should pin down that the Any guards stop repeated piece creation.